The map info struct (stMapInfo) has had its fields renamed, and the other screens already use the new names. The gameplay UI still reads the map index and map type under their old names, so it no longer builds. It needs to follow the struct. The rank display and the survival result branch must behave exactly as they do now.

In CGamePlayUI, the rank routine reads tagMapInfo.m_nIdx and stops early when it is 0 or when the img_rank sprite is missing. It checks tagMapInfo.m_nType against stMapInfo.e_Type.survival to force _bIsFirstLoad, and it passes m_nType and m_nMaxStep into ctlUnit.GetRankPoint. A second place, in the win/lose result display, also branches on m_nType == survival. The struct now uses i_MapIdx for the index and en_MapType for the type, and CSelectMissionUI already uses these names. So every read here has to move across. Nothing else should change. I am not adding a compatibility property on the struct, because the other callers are being migrated to the new names rather than kept on both.

This is a rename only, so the conditions stay the same: index 0 still means no map entry, and survival still forces a first-load score. I leave m_nMaxStep as it is. Only the index and type fields are renamed in this file, but I should confirm that m_nMaxStep still exists under that name on stMapInfo. I should also search the rest of the project for any remaining m_nIdx or m_nType uses. A test should check three things: a map with index 0 leaves the rank sprite untouched, a survival map scores as a first load, and the survival result branch is still reached when the player has not won. This confirms that behaviour is unchanged and that the file builds.